In the closet enchanting window's Init, the locals that hold the two enchant buttons while their click handlers are attached are named container2 and container3. These names say nothing about which button each one is. Give them names that show they hold the auto-enchant and manual-enchant buttons, without changing behaviour.

In Init, btn_autoFumo and btnFumo are each assigned to a UIWidgetContainer local, and the onClick delegate is set through that local. The locals are called container2 and container3. The numbering hints at some container1 that does not exist in these lines, and it gives no clue which button is which. That makes the two long handler blocks easy to mix up when reading. I'm renaming them autoFumoWidget and fumoWidget so each name matches the button field it aliases.

I could drop the locals and set onClick on the buttons directly. That depends on whether Button exposes onClick in a way that compiles without the upcast, which I'd need to check. Keeping the typed local avoids that question. Each local is used only on the line that sets onClick, so nothing else has to change. There is no behaviour change to test. A compile and a quick click on both buttons is enough to confirm the handlers still fire.